The IFC entity importers still report parse failures using the all-caps `ERROR` member of `Obtevia.Messages.Type`. The message type is meant to use PascalCase member names, and the error level should be referred to as `Error`. Every importer, in both the Ifc2x3 and Ifc4 namespaces, needs to follow that naming so the code stays consistent and keeps compiling against the renamed enum.

In the Ifc4 `IfcConnectionCurveGeometry` parser, each of the two select attributes, `curveOnRelatingElement_1` and `curveOnRelatedElement_2`, is read with `TrySelectFromIfcString`. When a read fails, the parser clears `okFlag` and logs through `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`. It then stores a null `Entry<IfcId>` and still builds the entity. The only problem is the enum member name. `Error` is the PascalCase spelling, so every call site has to move to `Type.Error` or it will probably stop compiling.

I am only swapping the identifier. The message text, the fallback null entry and the returned flag all stay as they are. I am not adding a compatibility alias such as an obsolete `ERROR` member, because keeping two names for one level would undermine the goal of consistent naming. The same edit is needed in every generated importer across Ifc2x3 and Ifc4, for example `IfcConnectionPointEccentricity`, `IfcCsgSolid`, `IfcSymbolStyle` and `IfcDimensionCurveDirectedCallout`. Afterwards I should search the project for any remaining `Type.ERROR` references. A test should feed a malformed select value and check that an Error-level message containing the entity name and id is emitted, the flag comes back false, and the entity is still returned.